The setup tests check that the driver package files are gone after a cancel or a finished install. One test checks only two of them by name. Another skips a hard-coded six entries of the host's file list to reach the package part. Both checks are fragile and incomplete. I want the tests to refer to the driver package files as one named set, so every package file is checked and reordering the list cannot break anything silently.

Right now Host.Files is a single array. It mixes the files the host writes (devices.txt, services.txt, certificates.txt, restarts.log, EllaTro.exe, _delete_.bat) with the eight files of the driver package the setup writes to temp. The cleanup in Host walks that whole array. The cancel test in SetupTests asserts only that IxviRenVCOM.inf and devcon.exe are missing. The restart test uses Files.Skip(6), which quietly depends on the host files coming first and numbering exactly six. If anyone adds or reorders an entry, the wrong files get checked and nothing fails.

I'll split out a Package array holding only the driver package files, with a doc comment saying so, and drop Files. The cleanup still has to delete everything, so it will iterate Package concatenated with the six host-written names inline. That needs System.Linq. Both test assertions become Assert.DoesNotContain over Host.Package, checking each file under Host.Folder. The cancel case then covers all eight package files, not two. It is worth confirming that the setup actually removes every one of them on cancel, or that test will start failing. Separately, I'll split the doc comment on _Setups and _Domains so each field describes itself.